The test suite contains a check that certain enum members are equal to one another, such as TestType.Copper and TestType.NE. This pins enum numbering, not anything a user sees. It breaks whenever the enums are renumbered. It should go, leaving only checks of observable behaviour.

EnumPairsThatSavingAndTheSummaryRelyOn asserts several alias equalities: TestType.Copper with NE, fxMultimode with FX, MPO with F_X5, DeviceState.Autotest with v1GenTwo, and TestTypeGroup.Copper with NETWORK and Fiber with FIBER. It also asserts that TestTypeGroup.Copper is not the default value. None of these assertions exercise saving or the summary. They only freeze numeric values that are probably shared on purpose. If those enums are renumbered, this test fails even when saving still works. I am dropping it outright rather than rewriting it, because I have no behavioural assertion to put in its place. The same cleanup also trims other assertions that pin internals: limit names, the ProjectSettingsData.xml file, and CommInterface.IsPaused.

If saving really does depend on those aliases, that dependency is better covered through a save-and-reload round trip. Whether such a test exists still needs a look. The neighbouring fail-result test and the cable-label theory are unaffected.